The transmittal import loses the last record in two cases. The first is when the file's end marker line comes straight after the record. The second is when the record's final line carries an unknown transmit code. Such records are never saved, so imports come up short. Every complete record should be saved.

In the import loop, a line whose transmitCode has no entry in transmitConfigDictionary is skipped with `continue` before anything else happens. The save decision, which looks ahead at the next line through IsSaveNeeded, never runs for that line. If the unknown line is the last line of a record, the pending lastProcessedEntity is never closed before the next key record starts. Separately, IsSaveNeeded treats only a null or empty next line as the end of the file. The "end:" marker counts as more data, so a record followed directly by it is not saved.

I don't want to drop the skip entirely. The skip should only apply when there is no record in progress, that is, when lastProcessedEntity is null or ownershipCode is empty. Otherwise the unknown line passes through, with `result` set to lastProcessedEntity instead of calling ProcessEntity, so the existing save check still fires. IsSaveNeeded also has to treat EndOfFile as no more data. I'll add two tests, one for each case, and each expects two saves.